Running a parameterized query against a connection is written several different ways across the forms. There is a count helper on FrmACDisenio, private helpers in the package sender, and hand-built DbCommand blocks in the combo handlers. This should be consolidated into one shared general-purpose path so every form queries the database the same way.

In this form, txtCodigo_Leave calls FrmACDisenio.Cuenta to count rows in tblImpuestos matching COD_IMP. That count decides whether DespliegaFrmAC011Impuestos shows an existing tax. Cuenta lives on a design/layout class, which is an odd place for data access. Other forms repeat the same open/ExecuteScalar/close dance inline, and the package sender keeps its own private Comando, Consulta and Ejecuta. I'm moving everything to a single scalar helper, AC_General.Valor, which returns the raw object. It goes next to AC_General.Ejecuta. I'm not keeping a dedicated count wrapper, because a generic scalar also serves the combo lookups that need a string code or null.

Here I wrap the result in Convert.ToInt32. COUNT(*) always returns a row, so null isn't a concern, and Convert.ToInt32 would give 0 for null anyway. Once every caller is migrated, Cuenta and FrmACDisenio's System.Data.Common import can go. A test should confirm that an existing and a missing COD_IMP still produce counts of 1 and 0.